The converter's help advertises "-tilesize" and "-spritesize", but the parser only recognises "-tile" and "-sprite", so the documented spellings are silently ignored. Separately, 4bpp output breaks when "-hex" is used, because the later step that pairs pixels expects plain decimal text and throws a FormatException. Both documented options should work, and 4bpp output should succeed with or without hex formatting.

The argument switch handles only "-tile" and "-sprite". Anyone who follows the help and types "-tilesize w h" matches nothing, so tilesize keeps its default with no error shown. Adding "-tilesize" and "-spritesize" as extra case labels on the existing branches fixes this and keeps the short forms working. It does nothing about the known quirks: the value words after the flag still aren't skipped, and non-numeric values still throw FormatException. The comment should be updated to cover both spellings. A test should check that "-tilesize 8 8" and "-tile 8 8" give the same tile size, and the same for the sprite options.

For BPP4, each pixel index currently goes through Program.FormatNumber. With -hex that probably produces "0x"-prefixed text. The nibble-packing step later parses idata as decimal, so it fails. The other option is to make the packer understand hex, but these values are only intermediate nibbles, never emitted directly. So it is simpler to store the modulo-16 index as plain decimal via ToString and leave the formatting of the final packed byte to wherever that happens, which still needs a look. BPP8 keeps using FormatNumber. The packer comment about the "0x" failure then no longer applies, but the note about odd pixel counts overrunning idata[c + 1] stays true. A test should run 4bpp conversion with -hex and check it finishes without an exception and produces the same bytes as without it.